The uninstaller's crash handler names a local variable `AppDomain`, which shadows the `AppDomain` type and makes the code confusing to read. Across the installer there are also misspelled or vague identifiers. Names should be clear and correctly spelled, and behavior should not change.

In `CurrentDomain_UnhandledException`, the sender is cast to `AppDomain` and stored in a local that is also called `AppDomain`. It is then used to read `SetupInformation.ApplicationBase` for the "run path" log line. This compiles, and C# would still resolve a later reference such as `AppDomain.CurrentDomain` inside the method to the static member of the type rather than to the local. A reader also can't tell at a glance which one is meant. I'm renaming the local to `domain` rather than reading `AppDomain.CurrentDomain` directly, because that keeps the handler logging whatever domain raised the event, exactly as it does now. The `as` cast and the missing null check stay as they are. This is a pure rename, not a behavior fix.

It belongs with the installer cleanup. There, `ExcuteDownloadInstall`, `CheckVCEnviorment`, `DownloadVCEnvir` and `ReleasseResource` get corrected spellings, and unclear locals get descriptive names. Callers of those methods probably still need a check. No new test is needed beyond confirming that the build succeeds and the crash log output is unchanged.